The instrument data-access classes have collected redundant code. Reply strings are set to an empty value and then overwritten straight away by the port query. Values that are already decimals are cast to decimal again. A decimal constant goes through a runtime conversion. One statement ends in a doubled semicolon. None of this changes behaviour, but it clutters code that people read closely when decoding instrument replies, and it triggers style warnings. I want these readers cleaned up consistently across the instrument models, with identical results for part reads, curve decoding and hex encoding.

In this reader, ReadPart declares `buffer` as string.Empty and replaces it on the next line with the result of `this._port.Query(partName)`. The empty string is never read. What matters is the check that follows: an empty reply, or one whose length differs from the record, is not parsed, and the fresh `InstrumentPartInfo75W` comes back instead of null. Declaring the variable directly from the query keeps that behaviour and removes a dead store. The sibling readers for the 75D, 224, 224E, 20 and 225 models have the same pattern under names like `receiveMessage`, `data` and `receive`, so I'll apply the same fix to all of them. A one-off fix would only make the inconsistency worse.

The curve-reading lambdas divide `ToDecimal(...)` by `(decimal)this.HexMultip` twelve times, two slots for each of Curve1 through Curve6. The cast is only redundant if `HexMultip` is already decimal, or an integral type that promotes to decimal without loss. I'll check its declaration before removing anything. If it turned out to be a double, removing the cast would break the build and should not be done. The slicing stays as it is: `Substring(7, 4)` goes to `addressNumber` and `Substring(11, 4)` to `addressNumber + 1`. The order of the six ReadCurveLine calls also stays, because each call takes the next `CurveColumnNumber++`.

ConvertDecimalToHex replaces a null input with 0 and then casts `(decimal)input` before multiplying. Without the cast, `input * this.HexMultip` is a nullable decimal, so ToHex must accept that type, through a nullable parameter or an overload. That still needs a look. Because of the earlier `?? 0`, the product is never null at runtime, so the value passed is the same either way. If ToHex only takes a plain decimal, I'll keep the cast, since a compile fix matters more than a cosmetic one.

The other readers need the same treatment. The 75D reader has the same curve lambdas, and its `buffer =this._port.Query` line has odd spacing that goes away with the rewrite. The 224E reader has a stray `; ;` after its error log call. The curve reader that builds "Q01"-prefixed frames does the same empty-then-query assignment twice. In the BLL, the presumed-strength calculation uses `Convert.ToDecimal(1.645)`, which goes through a double at runtime. The literal `1.645m` expresses the same constant exactly and states the intent more clearly. The comment's example, strength 30.0 and deviation 2.00 giving 26.71, should still hold.

The edge cases are the ones the existing code already handles. A null reply from Query goes through the same `IsNullOrEmpty` guard whether or not the variable was pre-initialised. The logging in the 224, 224E and 225 readers still writes the raw reply, which may be null, before the length check. A null decimal into ConvertDecimalToHex still encodes zero. None of these paths change, and I don't want any of them to.

Tests should confirm that nothing moves. ReadPart should return a non-null, unfilled record for an empty reply and for a reply of the wrong length, and a parsed record for a reply of exactly `partInfo.Length`. Curve decoding should give the same Curve1 through Curve6 values for a fixed reply string, with the first value at offset 7 and the second at offset 11. ConvertDecimalToHex with null should produce the same output as with 0. The presumed-rebound calculation should still give 26.71 for 30.0 and 2.00.